In IslandRiskView, the lambdas that start and stop the arrow and flipper animations cast each thimble item to IslandMarkerItem and store it in a local named fItem. That name is cryptic and doesn't say what the variable holds. Renaming it to something descriptive makes these loops easier to read, with no change in behavior.

PlayArrows, StopArrows, StopFlippers and the tail of the flipper-start method all do the same thing. Each iterates _thimbleItemsList with ForEach, casts each item to IslandMarkerItem into a local called fItem, and calls one animation method on it: PlayArrowsAnimation, StopArrowAnimation, PlayFlipperAnimation or StopFlipperAnimation. The "f" prefix is unclear; it might once have meant flipper, but it is also used in the arrow methods, so it misleads more than it helps. I'll call it markerItem, which matches the type it is cast to.

This is a pure rename inside lambda scopes, so nothing outside these methods is affected. I'll change all four occurrences together for consistency. I considered pulling the repeated cast-and-call into a helper, but I'm not doing that here. It would go beyond a readability rename. The casts, the method calls and the iteration order stay identical, so behavior doesn't change. No new test is needed; the code only has to compile and the existing animation behavior should stay as it is.